The two debug toggles in the OBSARIX settings data carry a "foodebug_" prefix, a placeholder-looking name that is unclear and that users must type into their settings JSON. They should get a clear, descriptive prefix, and the test that sets them should keep working.

Today the settings class exposes public bools foodebug_fastIntroScreen and foodebug_clearSavedDataOnStartup. The computed properties debug_fastIntroScreen and debug_clearSavedDataOnStartup AND them with debugMode. Because these fields are deserialized from -OBSARIXSettings.json, the field name is the JSON key. Renaming the fields to debugOption_fastIntroScreen and debugOption_clearSavedDataOnStartup therefore changes the keys users write. I keep the debug_ properties as they are, so code that reads the gated values probably needs no change. I still need to check for other places that read the raw fields.

The test builds a settings string by injecting keys after the opening brace. It then runs the game and checks for the intro card after "-- new". It sets the old foodebug_ keys, so it has to switch to the new debugOption_ names. Otherwise the flags would probably be ignored quietly, and the test would no longer exercise the fast intro or clear-saved-data paths. Existing settings files that still use foodebug_ keys will probably lose those options too, so anything that ships or documents those keys needs a look.